GetBoolValue's ref parameter is named bDefault, yet it is also where the value read from the registry comes back. The name suggests an input-only default and misleads readers about the out-value. The name should describe both roles, with behavior unchanged.

Today GetBoolValue takes a RegistryKey, a value name and a ref bool called bDefault. It casts rk.GetValue to int, and a missing or non-int value makes that cast throw, which the catch handles. On success it overwrites bDefault with false for zero and true otherwise. On failure it leaves bDefault as the caller passed it. So the parameter carries the default in and the result out. Calling it "default" hides the second role, and the doc comment already talks about "the ref argument receives the value". I rename it to bValue and update the two assignments. I'm not changing it to an out parameter or returning a nullable: that would alter call sites and the failure semantics, where the caller's value survives.

A ref parameter's name is not part of the call syntax unless callers use named arguments. Those are probably absent, but I should grep to be sure. Tests should confirm that zero reads false, any non-zero DWORD reads true, and a missing or string value keeps the passed-in value.